After a successful tracking request, every installation version in the registration is marked as tracked, including versions that were never part of that request. Those versions are then never reported. Only the versions actually sent should count as tracked. Separately, when saving the registration fails, the single-instance mutex is never released, and later saves can block.

Today the method walks Registration.Programs and builds one JSON entry per version that is not yet IsTracked. Other conditions before that check may also skip versions; that still needs a look. On success it marks every version under every program's InstallationDates as tracked, with no filter. Anything left out of the payload is flagged as done anyway. That covers versions added while the request is awaited, and versions skipped for another reason. I will record each version as it is sent, keyed by AppId, GetVersionString() and Affiliate, and mark only matching versions afterwards. I prefer a string key to holding the version objects because the save path sets _registration to null. Registration is probably reloaded after that, so the objects seen after the await may not be the ones that were serialized. One edge case: two versions with an identical key would share a mark, which seems acceptable.

In the save method, if SerializeToFileInZip throws, ReleaseMutex is skipped and the mutex stays held. I will wrap the call in try/finally. _registration is still cleared only when the write succeeds. Tests should check two things. A version added after the payload is built stays untracked after a successful request. A throwing serializer still releases the mutex, so a later save can acquire it.